The entry-text parser in SGGameLogic, which splits a localized string into a header and a series of text and image blocks, is hard to read. Its locals are named text, num, num2, num3, text2 and value, so the reader has to keep in mind which integer is the read position, which is the separator position and which counts text blocks. Other parts of the class have the same kind of opaque loop counters. The parser should read clearly without any change in behaviour: the same header, block count, lookup table and text array for every input.

The parser looks up the localized string for nTextTagID. It finds the first " | " and takes everything before it as m_sEntryHeader. After that it loops over each later separator and cuts out the block between the read position and that separator. A block longer than four characters that starts with "IMG_" goes into m_hEntryLookupTable as 100 plus its numeric suffix. Any other block is stored in m_hEntryTextArray, and its index in that array goes into the lookup table. The logic works, but the names hide it. num is the read cursor, num2 is the separator position (it is reused both for the header and inside the while condition), num3 is the text-block index, text2 is the current block and value is the image suffix.

I am going to rename them only: sEntryText, nReadPos, nSeparatorPos, nTextBlockIndex, sBlock and sImageIndex. Restructuring the loop, for example with Split, is tempting, but a different approach could alter edge behaviour. A block not followed by a separator is currently dropped. With no separator at all, the arrays stay null. The header Substring passes nSeparatorPos as a length, which works only because nReadPos is 0 at that point. A pure rename keeps every one of these the same. I am leaving flag and flag2 as they are to keep this step small. The existing comments already describe the format and the overrun and Convert.ToInt32 throws, and they stay accurate.

The same clean-up applies elsewhere in this partial class. The tc0 loop counters over fTreeForwardPathPosX in the path setup become nPosIndex. Other files probably need the same pass, and I still need to check them one by one. Each rename must stay within its scope, so it cannot shadow or collide with an existing name. In the path code, for instance, hTempPathGet4 is declared in two separate blocks.

A test should parse a few sample entries and check the results exactly. One entry should have a header and mixed text and IMG_ blocks. Another should have no separator at all. A third should have a last block with no trailing " | ". For each one the test should check m_sEntryHeader, m_nBlockCount, every lookup value (for example "IMG_5" giving 105) and the text array, so that any drift from the rename is caught.